The symbol property classes won't compile against the library as it is now. They still import and fully qualify the drawing-part types (GraphPart, GraphPartCollections, enumGraphType) under MarkerLib.Classes.Symbol. Those types now sit directly in the MarkerLib namespace. The symbol classes need to build again and keep returning the same parts, so hosts can draw symbols on the map and in thumbnails.

This file builds its drawing parts in a GraphPartCollections. It adds a line part for the cross path, then one for the main path, then the arrow part from MapCalculate.DrawArrow. Each of these is written with the full name MarkerLib.Classes.Symbol.GraphPart, and the file has a using directive for that namespace. enumGraphType now lives directly under MarkerLib, and the other parts types are being treated the same way, so the old namespace no longer resolves. The using fails, and so does every fully qualified name.

The smallest fix is to drop the using and change the qualified names to MarkerLib.GraphPart. The class sits in MarkerLib.SymbolProperties, so the bare enumGraphType.Line already resolves through the parent namespace. The sibling property classes need the same edit. DrawArrow's return type probably follows the move too, but I still need to check that. A test should draw a symbol on a map control and check its pixels, to pin down that the output is unchanged.